In the Lock It Link Night Life game, stopping celebrations during free spins for any bonus other than bonus 1 leaves the game thinking free spins have ended. The real free-spin state must survive the celebration teardown so that later logic keeps behaving correctly.

The `StopCelebrations` override temporarily tells the base class that free spins are running only when `iFreeSpinID == 1`. It calls `base.StopCelebrations()` and then restores the flag by passing `m_bDoingFreeSpins` back to `SetDoingFreeSpins`. `SetDoingFreeSpins` probably writes to `m_bDoingFreeSpins` itself. If it does, the first call already overwrites the field with false for any other bonus. The "restore" then reads that overwritten value and sets false again, so the true state is lost.

The fix is to take a local copy of `m_bDoingFreeSpins` before the first call and use that copy for both calls. I could instead change the base teardown to accept a free-spins override, but that touches shared code for a problem that exists only in this override.

For bonus 1, and whenever free spins are not running, behaviour stays the same. A test should start free spins with an id other than 1, call `StopCelebrations`, and check that the doing-free-spins state is still true afterwards.